When the player turns the ship and fires, the vulcan bullets do not fly where the ship is facing, and enemy ring shots do not keep the cone they are sent out in. The spin on a bullet looks like it is steering it. A shot should travel along the heading it was fired with, whatever way the shooter faces. The spin should only change how the bullet looks. This matters because aiming is the core of the fight. Tests should show that shots fired after turning go straight, and that enemy rings keep their spread.

Today `Shot` builds each bullet prefab as a single object that carries `JBullet_vulcan`, a `TrailRenderer` and the `Bullet` component. `JBullet_vulcan` is the spinner. It most likely rotates the transform it sits on, and that is the same root transform whose facing `Bullet` flies along. So the spin overwrites the aim it was given. A ship facing straight ahead may hide this, but once it turns, the shots drift off. Enemy shots built through `Shot` probably lose their cone the same way.

I could make `Bullet` store its heading at spawn, or change the spinner so it spins only the visuals. Both mean editing shared behaviour, and the spinner is a generic piece. The cleaner fix is to split the prefab. The root keeps the trail and `Bullet` and owns the flight direction. A child named "mesh" carries `JBullet_vulcan`, so only the visual turns. I still need to check that the spinner does not expect a renderer or other parts on its own object. I also need to check that pooling and `Pooled` lookups keep working with the new child.

The tests should pin down the behaviour, not the structure. In `cynotia_stage1`, I nudge Mouse X, wait, then fire. I assert the ship's yaw is between 45 and 90 degrees. Every pooled vulcan bullet must lie within 3 degrees of `ship.forward` from the ship's position. I also check that the turret's hp is 10.5. For the enemy rings, I count shots past x > 420 rather than >= 400. The count must still be at least 24 and a multiple of 12. I also require their y positions to spread by more than 50, which shows the 5-degree cone survives flight.